The simulation result-variable catalogue classes each carry a private static helper, Add, that builds a ResultVariableInfo, sets its DataType and EquipmentTypeName, and inserts it into a dictionary. This helper appears to be unused dead code and adds clutter. Remove it so the project builds cleanly and stays easier to maintain, while keeping catalogue behaviour unchanged.

In this file the private static Add takes a property name, a name, a caption, presentation and serialization units, a plotting flag, a target dictionary, a data type and an equipment type. It builds a ResultVariableInfo with DataType set to the data type and EquipmentTypeName set to the equipment type's Name, then adds it to the dictionary under the property name. A sibling results class has a near-identical helper. My guess is that nothing in the class calls it any more. I still need to confirm with a search that no caller exists, including in partial parts of the class. If nothing calls it, deleting it beats keeping it around or refactoring it into a shared helper, because there is no behaviour to keep.

I will remove the helper here and its twin in the sibling results file. Where that file's using directives for Core, Domain and the Constants alias turn out to be unused, I will drop them too. There is no runtime behaviour change, so the main check is that the solution compiles. Any existing tests of the result-variable dictionaries should still produce the same entries.